In the repository class, the ten-minute command timeout constant is named as if it only applies to SELECT queries. In fact it is passed to inserts, updates, deletes, the audit snapshot and the general execute helper as well, and only a couple of commands fall back to Dapper's default. The name misleads anyone tuning or reviewing timeouts. Some doc comments also say a method "is now a wrapper", which refers to history readers don't have. The name should describe what the timeout actually covers and the comments should read plainly, with no change in behaviour.

The class has one private constant holding 600 seconds. Its summary comment already says this ten-minute timeout is used for writes as well as reads, and that only the audit insert and UpdateDeleteCustom's main command use Dapper's default. Yet the name is DefaultSelectCommandTimeoutSeconds. It is passed to the plain Query paths, QuerySingleOrDefault, the table scans with optional ordering, the by-id lookup, both deadlock-retry query loops, and the audit snapshot query. It is also passed to the Execute calls in Insert, Update, the delete-by-id path, both the soft-delete and hard-delete branches of delete-by-columns, and the generic execute helper that returns the affected-row count.

The problem is only the name. Someone reading an Execute call for an UPDATE or DELETE sees "Select" in the timeout argument. They could fairly conclude either that the wrong constant is in use or that writes were meant to have a different limit. The comment explains the real intent, but the name is what appears at every call site.

I'm renaming it to DefaultCommandTimeoutSeconds and keeping the value at 600. I considered splitting it into two constants, one for reads and one for writes. That would fit the old name. But nothing asks for different limits, every current caller uses the same value, and two knobs would invite drift and need their own explanation. I also considered only adjusting the comment. That leaves the misleading word at every call site, which is where people actually look. One constant with an accurate name matches what the code does.

The existing summary comment already describes the broader use, so it can stay as it is. The exceptions it names, the audit insert and UpdateDeleteCustom's main command, keep using Dapper's default. I'm not touching those calls, so that sentence remains true. While in this file I'm also dropping the word "now" from the doc comments on GetByColumn, GetByColumns and DeleteByColumn. "Is now a wrapper around GetByFilter" points at some earlier design a reader can't see. "Is a wrapper" states the current fact without implying a migration.

Every occurrence is inside this class, and the constant is private, so no other file can depend on the name. The compiler will flag any occurrence I miss. Even so, I'll search the class for the old identifier, including any string or nameof use, so nothing is left half-renamed. The retry-path comments about materialising rows before the connection is disposed are unrelated to the timeout and stay unchanged. So do DeadlockRetryAttempts and DeadlockRetryBaseDelayMs.

There is no behavioural change to test. Every call passes the same 600-second value to the same Dapper methods as before, so the existing repository tests should pass without modification, and a clean build is the main check. If anything were worth pinning down, it would be that write paths still get the ten-minute timeout rather than Dapper's default. That is hard to observe without a slow query against a real server. It probably isn't worth adding for a rename, so a build plus the existing suite is enough here.